When two units search the same sector together and that sector hides a report, the search completes, but the sector keeps acting as if it finishes again on every later update. That repeated completion can throw exceptions. A sector should finish exactly once however many units sweep it. The hidden report should be revealed cleanly with nothing logged as an exception.

In SearchCollider's per-frame update, the parent Animator is re-enabled on every call. After that, remainedSearchTime is reduced by game time scaled by the squad's vehicle buff. When it goes below zero, the completion branch runs, including the containsReport handling. Nothing stops that branch from running again on later frames once the time is already negative. With two units in the same sector, the update probably keeps being driven after the first completion, so the report is "found" again and something throws. The least invasive fix is an early return once remainedSearchTime is already below zero. I place it after the Animator line so that per-call behaviour stays as it is, and before the decrement so that completion fires only once. Resetting the timer or tracking units instead would touch more state.

The test extends the hidden-criminal scenario. It takes the collider whose containsReport is true and sends two unit panels to double-tap it. It then waits until target.hided is false and asserts that the redirected console output contains no "Exception". The console is restored in a finally block.